The file store list and the on-disk cache location in metaserver are hardcoded and private. Deployments that use a different file server, or that need the cache somewhere else, cannot change them from scripts without rebuilding. Expose both to the scripting layer so they can be configured at runtime.

Today metaserver keeps file_providers, the stores asked for content-addressed sha256z names, as a private static array. It keeps cachepath as a private static string built from userhomedir() plus "/.explorer.cache/". Neither can be reached from scripts. Other services are being opened up in the same pass through the EcmaScript.ExposedMember attribute: the analytics baseURL and the URL shortener address. Marking these two fields public and exposed follows that pattern. Adding a separate configuration API just for this class would add more code for the same result.

Once cachepath can be pointed anywhere, the cache directory may not exist when a download completes. The write into the _temp file would then fail. I will call Directory.CreateDirectory(cachepath) before opening the temp file. It does nothing when the directory already exists. A test should set cachepath to a new, missing directory, download a file, and check that the file is written there. It should also check that a changed file_providers entry is the one used.